Position checks across the game test suites are written out by hand each time. Some compute a vector difference inline and some go through a file-local distance helper. Forest tests build a yaw-turned target by hand while Farmhouse tests keep their own private helper for it. I want one shared, readable way to do both, so the tests stay consistent and shorter.

Right now FarmhouseTests, ForestTests and MenuTests each assert a position by taking the magnitude of the difference to the expected point and comparing it to zero at 3 decimal places. ForestTests wraps this in a private Distance(transform, x, y, z) helper. The others inline it. FarmhouseTests also has a private static Turned(yaw) that builds a "To" GameObject rotated about Y. ForestTests repeats that logic inline for gate.to. All of these classes derive from GameTest, so the natural home is protected static helpers there. I'll add AssertAt(expected, transform) and move Turned up as well.

AssertAt takes a Vector3 rather than three floats. Several callers already have a vector, such as settings.startingPoints[i].position or a computed expected value, and those would not fit the float form. It keeps the same 3-digit precision, so no assertion gets looser or tighter. Once the helpers exist, the private Distance and Turned copies have to be deleted, and every call site should switch to the shared helpers. The existing tests then pin down that the behaviour is unchanged.